Copying a blast (the CopyBlast extension) produces an A/B copy that is broken in two ways. The copy does not end up attached to the same target lists as the source blast. The query that looks up those lists joins on the wrong attributes, and it returns blast records rather than list records. The copy's A/B flag is also written as the text "true" instead of a yes/no value. The copy should carry exactly the source blast's lists, not lists from other blasts, and it should be marked as an A/B campaign with a real boolean.

Right now the query starts from xf_p_blastpostsent and links to the intersect entity xf_p_lists_xf_p_blastpostsent. The link goes from the blast's "xf_p_blastpostsent_blastpostsent" attribute. The blast side should be joined on its primary key, xf_p_blastpostsentid, to the intersect's blast column. The NotNull condition on xf_p_lists_xf_p_blastpostsentid is placed in the root query's Criteria, but that attribute belongs to the intersect entity, so it filters the wrong table. The loop then builds each reference from entity.LogicalName and entity.Id, which are the blast rows themselves. The later Associate through the relationship is therefore handed blasts instead of xf_p_lists records.

The fix is to join from xf_p_blastpostsentid and give the link an alias, "list", with a column set of xf_p_listsid. Both conditions, the NotNull one and the one on preSendingBlastId, move into the link's LinkCriteria, and the root criteria go away. Each row then yields the list id through the AliasedValue "list.xf_p_listsid", and I build an EntityReference to "xf_p_lists" from it. I keep this as a single query with the link, as the code already suggests, rather than adding a second query against the intersect entity, since one joined query is enough. The cm_b_isabcampaign value becomes the boolean true. A string in a two-option field would be rejected or silently mis-stored.

Edge cases: another blast can share a list with the source. Because the intersect condition is pinned to preSendingBlastId, only the source's rows should come back. If nothing matches, lists stays empty and the method still returns false. The test uses a faked many-to-many relationship with two blasts and two lists, where "other" shares list1. It should check three things: the copy is linked to exactly list1 and list2, the copy's cm_b_isabcampaign is true as a bool, and statistics such as cm_n_clicks are not copied over.